Building any of the layout panels (desktop, phone portrait/landscape, tablet portrait/landscape) crashes with a null reference when no layout has been set yet, for example when a screen is built before a host is attached. The exclusive-focus step reads Layout.DevModeLayout.focusExclusive unconditionally. A missing layout should not take the whole screen down. Building should finish normally, and the focus step should simply be skipped until a layout exists. The same behaviour is wanted across all five layout variants and the related screen builders.

Each Build*Panel method in App.Layouts2 follows the same steps. It builds the controls for its form factor and logs StringTable.ControlsNotBuilt() if that fails. If Layout.DevModeLayout.focusExclusive is set, it calls ActivePanel.setFocused(true, false). Then it registers the watcher with ActivePanel.setWatcher(this). The desktop variant even carries a comment saying the focus line throws if Layout is null. Nothing earlier in the method stops a null Layout, so a screen built before a layout is assigned fails at that point. It never reaches setWatcher, and the screen never receives events.

Requiring a layout to be bound before building would mean every caller has to honour an ordering rule, and the crash shows that rule is not being kept. The focus behaviour is optional: it applies only when the engine style asks for exclusive focus. A missing layout can reasonably be read as "not requested". So I am guarding the condition with Layout != null in all five variants (desktop, phone portrait, phone landscape, tablet portrait, tablet landscape) rather than adding an early return. That way control building and the watcher registration still run. I will rewrite the desktop comment, which currently documents the throw, so it says focus is skipped while Layout is null. The other screen builders have the same pattern on _layout.YO.aCx and Screen.YO.aCx, and their comments state a must-be-bound-first rule, so those need the same guard and comment updates.

Tests should build each of the five panel types with Layout null. They should check that nothing throws, that setFocused is not called, and that setWatcher still runs. With a layout whose focusExclusive is true, setFocused(true, false) should still be called. With focusExclusive false, it should not be called.